Some members of the shared data-type enum, such as BIT, WORD and FLOAT, are spelled in all caps while others are not. The maintainers want these spelled in Pascal case (Bit, Word, Float), and every place that uses them updated so the whole solution still builds and behaves the same.

In the property-class switch over argDeviceType, each UMACRO_SET_* constant picks a member of EnumDataTypes. Bit, word and float currently use BIT, WORD and FLOAT. The enum is probably being renamed to Bit, Word and Float, so these references would stop compiling. This is a rename, not a change in behaviour. Each case should still map to the same logical type. DWORD and BCD in the same switch keep their current spelling, because they are not part of this rename. I will not add aliases or keep the old names. That would leave two spellings in the code, which defeats the cleanup.

The same rename reaches other files too. The ladder compiler's suffix parsing, the simulation mnemonic helpers and the script configuration mapping all need updating. Some files also rename EnumOperandTypes members, for example UMACROARGUMENT becomes UmacroArgument and TIMER becomes Timer, so I need to check every remaining reference. Anything that stores or compares these enum names as strings, for example persisted or serialized values, still needs a look.

A test should pin down that each UMACRO_SET_* code still maps to the expected data type.